The Skype server user policies form has no test today. Nobody checks what it sends to the API or what message the page shows after a save. When an administrator assigns policies to a user, the form should post them to that user's assign endpoint by their policy ids. It should include the server role, send a policy left blank as null rather than a default value, and confirm with "The policies of ann were saved." (for user ann). This matters because a wrong or missing id silently assigns the wrong policy.

The test class already fakes the Skype server API. It answers the line URI, federated domain and voice policy routes. The page helper exposes controller actions such as AddLineURI, which builds a model by hand and reads the "message" from the JsonResult. There is no fake answer for the user policy assignment route, so the user policies form cannot be run against the fake yet. The first step is a canned success for "POST /skype-server/user-policies/7/assign", where 7 is the user id the test will use.

The interesting part is how the form's fields reach SaveSkypeAssignUserPolicies. I could build a SkypeUserPoliciesModel directly, as the line URI helper does. That would skip the step I care about: turning posted strings into typed values. Those strings include a blank PINPolicy, and voice and PIN policy fields have to become policy ids. So the helper takes the form as a query string and binds it through ModelBinders with a ModelBindingContext, roughly as MVC binds the post. The fields are prefixed SkypeUserPoliciesListModel.*, so I give the binding context the model name "skypeUserPolicies" and allow FallbackToEmptyPrefix, which lets the nested property names resolve. The helper then passes the bound model to the action and returns the message, matching the other helpers.

The edge case is the blank field. "PINPolicy=" should probably bind to null, and the API body should then carry PPId as JSON null. It should not be zero or be missing. A filled field, VoicePolicy=4, should appear as Policies.VPId 4. ServerRoleId 3 should pass through at the top level of the body. The user name ann only shapes the confirmation text. How the controller maps VoicePolicy to VPId and PINPolicy to PPId still needs a look in the controller and the service client. The test is meant to fix that mapping, not assume it.

The test should pin down five things. The message must be exactly "The policies of ann were saved.". Exactly one POST must reach the fake. Its body must have ServerRoleId 3, Policies.VPId 4, and a Policies.PPId token whose type is Null. Checking the token type rather than a missing key tells apart a null sent on purpose and a field that was dropped.